The window/frame editor form no longer builds cleanly against the updated shared helpers, and the tooltip on the path field could end up with the wrong option. The form should compile again and keep showing the example-path tooltip with no image.

In the form setup, after the buttons are initialised, I call Tooltip.Tooltip_CreaSuper with the SuperTooltip, txtPercorso, the help text about the frame's path (the 'Stato di fatto\Doppio vetro' example) and a bare positional Nothing as the fourth argument. The helper's parameter list has probably changed alongside the other shared API updates in this pass, such as the comune lookup and the move of edificio onto ClGlobal. If it did, that positional Nothing may now be ambiguous between overloads or bind to a parameter other than the image.

I'll name the argument, immagine:=Nothing, instead of reordering or adding placeholder values. That states plainly that no image is wanted and holds up if optional parameters move again. I still need to check the helper's current signature to confirm immagine is the right name, and look for other positional calls to the helper elsewhere. A check should confirm the form compiles and the path tooltip still shows its text without an image.